With integration on in an LDR mode, choosing the Merged or HDR channel still returns the high gain sum, which is not what that mode delivers. In an LDR mode every channel should return the low gain sum. HDR modes should keep returning the high gain sum for Merged and HDR.

Right now the final copy after summing starts from _lowGainBuffer. It switches to _highGainBuffer whenever FramePassChannel is Merged or HDR, and it never checks the sensor mode. In an LDR mode the high gain sum is not what the client asked for, so Merged and HDR come back with the wrong frame. IsHDR is already set when the mode is chosen, from the mode's name. So the fix is to add IsHDR to that condition. The channel test stays as it is, and every other channel keeps the low gain sum. I could instead move the pass channel to a low gain channel on a mode switch, but that would change a setting the user chose. Checking the mode at read time is simpler.

The SaveMerged call before this point is not affected. Nearby, the mode switch should probably also reapply the gains, and live unpacking should follow IsHDR, not always treat frames as HDR. A test should sum several frames with Merged in an HDR mode and get the high gain sum. After switching to an LDR mode, the same setup should return the low gain sum.